The navigator object's method for producing its navigation script is named CreateNavigationScript, which does not match the naming its class uses. It should be renamed to CreateHTMLNavigatorScript. Every caller in the HTML document code must be updated to use the new name so the project still builds.

This code writes the navigator script in two places. One embeds it inline, inside a SCRIPT tag wrapped in HTML comment markers. The other writes it to a separate JavaScript file through a FileStream. The file path applies only when the navigator type is FixedToScreen, pages are not all in one file, scripts go to a JavaScript file, the navigator is shown, and there is more than one page. Both places call navigator.CreateNavigationScript(). Since the method on the navigator class is being renamed to CreateHTMLNavigatorScript, both calls need the new name. If either is missed, the build breaks.

This is only a rename. I won't add a wrapper that keeps the old name, because that leaves two names for one thing. The conditions, the comment wrapping and the file handling do not change. I still need to check the navigator class itself and any other callers in other files. A test should confirm that both the inline output and the external JavaScript file output come out the same as before.